Activation code in different windows resolves the activation file and the Active.setting file through different, inconsistently named product folder IDs. One part can write activation data where another never reads it. Every screen should agree on these two locations.

Here the activation routine gets its local file from GetPath(ProductFolderID.PGD_ACTIVATION_FILE), and WriteActiveKey builds its path from the PGD_DATA folder plus "Active.setting". Other windows ask for the same things under other IDs: RegisterFile or WCF_CONF for the file, and ActiveFolder or WCUserData for the folder. Nothing ties these together, so Active.setting can be written beside general data in one place and read from a separate active folder in another. I am moving all of them onto one pair of IDs: WCPF_ACTIVE_FILE for the activation file and WCPF_ACTIVE_FILE_PATH for the folder that holds Active.setting.

I am not giving this file its own mapping. A shared pair makes each location a single decision. The folder value is still joined straight to "Active.setting", so GetPath must return it with a trailing separator, as the other windows already assume. The existing step that creates the activation file's directory before writing stays. Other files are renamed in the same pass, and any leftover uses of the old IDs probably still need a look. A test should check that the activate, offline-register and unregister paths resolve to the same activation file and the same Active.setting.